In GameState, the loop that reconciles local achievements with the copies returned by fakeSarver holds the server-side copy in a variable called achievement2. Next to the loop variable achievement, that name makes it easy to mix up which object is the local one and which is the authoritative one. I want that variable to have a name that says where it comes from, so the sync logic is easier to read and review. Behaviour must stay exactly the same.

Today, for each local achievement whose ID is non-empty, the code calls fakeSarver.GetAchievement with that ID and stores the result in achievement2. If the result is not null, it compares Name, Description, XpValue, TotalSteps and Type one at a time. For each field that differs, it copies the server's value into the local achievement and logs a "Fix … in Achievement" message with the ID. The logic works, but achievement and achievement2 differ by one character, and the direction of every copy depends on spotting it. Swapping the two by mistake would overwrite the server's data with stale local values, and a reader could not easily catch it.

I am renaming achievement2 to serverAchievement everywhere it is used inside this block. That makes every line read as "local takes server's value". I am keeping the loop variable as achievement rather than also renaming it to something like localAchievement, because the variable probably shows up elsewhere in the enclosing loop and a wider rename brings more churn for little gain. The variable is local to this block, so no other code depends on it and nothing else has to change. The null check, the comparisons and the log strings stay identical. No new test is needed. An existing check that a mismatched field is overwritten from the server copy and logged should keep passing unchanged.